The combined statistics built for the dashboards should hold exactly one entry per predefined reporting period. Today the loop over the StatisticsPeriod values can yield a period more than once and includes the catch-all All period, which is not a fixed window. Duplicate or meaningless entries make the VP dashboard's figures unreliable.

At present the method walks every value that Enum.GetValues(typeof(StatisticsPeriod)) returns and skips only CustomPeriod, building a CombinedStatistic for everything else. GetValues returns one entry per named member. If two members share an underlying value, that period is probably fetched and added twice. All is also treated like a real window even though it means "everything". I cast the values to StatisticsPeriod and apply Distinct, which drops repeats by value, and I skip All alongside CustomPeriod. That needs System.Linq.

I prefer this to hard-coding a list of periods, because a fixed list would drift as the enum changes. One edge needs a look: both the == check and Distinct compare underlying values. If All shares its value with a genuine period, skipping All would silently drop that period too, so I need to check the enum's definition. A test should pin down that the result has exactly one entry per distinct period other than CustomPeriod and All. The VP dashboard, which waits on GlobalAnalyticsInformation, is a natural place to watch it.